Two chart bugs need fixing. Setting a new hull leaves a stale center, because the sums build on the previous center value. After an export at a different resolution, the control shows a chart that does not match its restored size. Both should show correct state again.

In the Hull setter, when the new hull is non-null and non-empty, each point's X and Y are added into _Center. The code never resets _Center first, so the sums pile onto whatever center the last hull left behind. Assigning a hull a second time produces a wrong center. I'll reset _Center to Point.Empty inside the non-empty branch, just before the loop. Putting it there keeps the existing rule that a null or empty hull leaves Center unchanged, so there is still no division by zero. I also need to update the comment. A test should set two different hulls one after the other and check that the second center depends only on the second hull. It should also confirm that an empty hull keeps the earlier center.

At the end of the export path, the code calls chartCore.SetSize back to the control's Width and Height. It then renders chartCore.SceneGraph at oldResolution. The scene graph was probably built at the export size, and nothing rebuilds it after the resize, so the render draws stale content. Calling chartCore.DrawChart() between SetSize and RenderChart should regenerate the scene graph before it is rendered. How RenderChart consumes the scene graph still needs a look. The comment about ResumeLayout being skipped when an exception is thrown is a separate matter that I am not changing here.